A password typed with a leading or trailing space causes trouble. Registering with one does not log the user straight in. Logging in with one works, but automatic login at the next app start fails. Both should just work, with the password stored without the stray space. The registration success popup also shows the OK label where its title belongs.

After a successful sign-up, OnAPISignUp calls APIManager.Instance.Login with the raw EmailAdderss.text and PassWord.text. The account was probably created with trimmed values, so " geheim" does not match and the immediate login fails. Both the register and the login screens trim the email before saving it to PlayerPrefs, but they save PassWord.text as typed. The saved password therefore keeps its space, and the stored-credential login at the next start probably fails for the same reason. The same handler passes AllString.BUTTONOK in the slot where the popup takes its title, so I'll switch that to AllString.POPUPTITLE.

I'll trim the email and password in the Login call after sign-up, and the password in the "Password" PlayerPrefs write on both screens, where the email is already trimmed. This keeps the stored value matching what the server probably holds. The tests should register with " geheim", check that the menu shows the user and that PlayerPrefs holds "geheim", then start a fresh harness on the same prefs file and expect an automatic login. A second test covers the same flow through the login screen.